The settings page switch matches each named page with a catch-all pattern that also accepts a null key, so a null key could match a page if one of the lookups ever returned null. A null key should always show the hotkeys page.

When a page is selected, the code resets _y using LogicalToDeviceUnits(14) and then switches on key. Each case uses the var _ pattern with a when guard that compares key to a GetString lookup such as GetString979 or GetString141. The default case builds the hotkeys page. The var _ pattern matches every value, null included, so the guards alone decide the outcome. If key is null and a lookup also returns null, that page gets built instead of the hotkeys page. It also reads as if the pattern adds nothing, which hides what the guard really depends on.

I will replace each var _ with the property pattern {}, which matches only non-null values. That keeps the guards and their order and leaves the default hotkeys branch as it is. A null key then always falls through to the default. The {} pattern needs C# 8, so I still need to confirm the project's language version allows it. A test should check that each known key still builds its own page, and that a null key or an unknown key builds the hotkeys page.